Two wireless modules, SHE5XWLS4 and SHDWRE16AE230, are not treated as first-generation wireless (WiV1) devices, so projects that contain them are classified wrongly. Both modules should be recognised as WiV1 so they get the same handling as the other WiV1 parts.

The extension class keeps hard-coded part-number arrays. WiV1Modules currently holds SHA4XWLS4, SHDWWISEN, SHDWWISENIN1 and SHDWEM16A230, taken from the PartNumbersString constants, and WiV2Modules lists its parts as literal strings. Any membership check against WiV1Modules therefore misses SHE5XWLS4 and SHDWRE16AE230, even though they belong to the first-generation wireless family. The fix is to add PartNumbersString.SHE5XWLS4 and PartNumbersString.SHDWRE16AE230 to WiV1Modules, keeping the array's existing convention of typed constants rather than literals. I still need to confirm that both constants exist.

The main edge case is matching. WiV2Modules contains SHE5XWLS4BF, SHE5XWLS4BFT, SHE5XWLS4WF and SHE5XWLS4WFT, which all begin with SHE5XWLS4. If the lookup is a prefix or contains match rather than exact equality, those WiV2 parts could suddenly count as WiV1. I need to read the comparison that uses these arrays before relying on it. A test should check that SHE5XWLS4 and SHDWRE16AE230 are classified as WiV1, and that SHE5XWLS4BF and its siblings remain WiV2 and not WiV1.